The NCIndex service starts and logs that the writer is initiated, but listings files dropped into the watched folder are never picked up or indexed. Each dropped file should be indexed in turn. A file that fails should be set aside, not lost.

Today OnStart logs "Info: NCIndex writer initiated" and returns. Nothing ever starts the loop that takes the listings file to a temporary name and calls ProccessListingsFile(tmpFilename). InitializeComponent only sets ServiceName. I'll run that loop, probably the existing backgroundWorker1_DoWork handler, on a BackgroundWorker. I create it and wire DoWork in InitializeComponent, and call RunWorkerAsync at the end of OnStart. I don't run the loop inline in OnStart because the service controller expects OnStart to return promptly.

Once the loop actually runs, a processed temp file would stay in the folder. So I delete tmpFilename right after ProccessListingsFile succeeds. The delete stays inside the try, so a file that throws never reaches it and goes to the existing catch instead. That catch logs through LogToEventLog, and what happens to the file after that still needs a look. OnStop probably doesn't stop the worker, which is also worth checking. Tests should pin two things. First, two files dropped one after another both get indexed. Second, a file with a failing line leaves exactly one listings_ongoing_error_*.txt.